The upload methods in AUpload.Global.Methods have picked up a lot of dead code. Locals are created and then overwritten straight away, as in `new List<AssortmentItemData>()` followed by a reassignment or `new DataTable()` followed by a reassignment. Some variables only alias another value, such as `dataSet = DtSet`, or only feed a single later assignment, such as `Lass2`. This noise makes the methods harder to read and review, and it adds pointless allocations. The goal is to remove it so each method states its intent directly, with no change in behaviour.

In this file the same idle pattern shows up in several places. In the method that deserialises `Lass_S`, `Lass` is first set to an empty list and then immediately overwritten with the result of the JSON round-trip. The generic method does the same with a `DataTable` that gets replaced by `ToDataTableConvert.ToDataTable<T>(obj)`. In three of the upload paths, `var dataSet = DtSet;` exists only so that `dataSet.Tables` can be iterated. In the first method, `Lass2` holds the result of `FenrevexParser.FenrevexToAss(tmpDt).ToList()` only so it can be copied into `tmpList`. None of these intermediates are read anywhere else.

The fix is to assign each value where it is declared and to iterate `DtSet.Tables` directly. I am choosing this local clean-up over anything more structural. The upload paths clearly share a lot of code, since each loops over tables and calls into `FenrevexParser`, and they could probably be merged into one helper. That would change control flow and error handling across methods that each have their own try blocks, so it does not belong in a readability pass. Related files, such as the insert helpers and the parser, are getting the same kind of trimming at the same time.

The edge cases to check are the ones where removing an alias or a pre-initialisation could change semantics. Replacing `dataSet` with `DtSet` is equivalent only if nothing reassigns `DtSet` between the alias and the loop. In each of these methods the loop follows the reader block directly, but I still need to confirm that `DtSet` is not mutated during iteration. Dropping the empty-list initialisation of `Lass` means `Lass` may now be null if `DeserializeObject` returns null. Before, it would have been null in that case too, because the empty list was overwritten anyway, so nothing new is introduced. `tmpList` keeps its initial copy of `inp.Lass` because that copy is used to build `tmpDt`.

No new behaviour needs testing. The useful check is that these upload paths produce the same `AssortmentItemData` lists and `Response` objects for the same input workbook as they did before. Tests should exercise a multi-sheet `DtSet` so that the direct loop over `DtSet.Tables` is shown to visit every table. They should also cover the generic `Parse` path with a small object list, to confirm the `DataTable` it builds reaches `FenrevexParser.Parse` unchanged.